The save-file wrapper for the PC platform already covers listing files in one folder, by pattern or not, along with moving directories and opening files for reading. Three common needs are still missing. Callers cannot list matching files in subfolders as well as the top folder. They cannot delete a directory. They cannot open a file with a chosen file mode. Tools that keep backups in subfolders, or clean up a save folder, have to work around these gaps. I want all three exposed the same way as the existing calls, with native errors surfacing as exceptions.

The wrapper class already follows one fixed shape for every native call. It checks that `this` is not null and stackallocs an `IntPtr` slot per argument. It converts strings with `IL2CPP.ManagedStringToIl2Cpp`, calls `il2cpp_runtime_invoke` with the cached method-info pointer, and passes any native exception to `Il2CppException.RaiseExceptionIfNecessary`. When the method returns an object, it maps a zero pointer to null and otherwise fetches the managed wrapper from `Il2CppObjectPool`. `OpenRead` and `MoveDirectory` are examples. The native type exposes an overload of `GetFiles` that takes a search option, a `DeleteDirectory(string, bool)` and an `Open(string, FileMode)`, but none of these is reachable from managed code, so callers are stuck.

I will add the three methods in the same shape, placed next to their relatives. The recursive `GetFiles` goes beside the existing listing and directory methods, and `Open` goes after `OpenRead`. The only real difference from the existing methods is the arguments that are not strings: `SearchOption`, `bool` and `FileMode`. The existing code suggests treating each slot as a native object pointer, but that is wrong for value types. For a value type, `il2cpp_runtime_invoke` expects a pointer to the value itself. So each slot gets the address of the parameter, such as `&searchOption`, `&recursive` and `&mode`. The parameter lives on the stack for the whole call, so the address stays valid. I will add a short comment on this, because it is the one place where these methods differ from the rest of the class.

Return handling copies what is already there. `GetFiles` returns an `Il2CppStringArray` through the pool, or null for a zero pointer. `Open` returns an `Il2CppSystem.IO.Stream` the same way `OpenRead` does. `DeleteDirectory` returns void, so its result pointer is simply ignored. The doc comments should say that the caller owns and must dispose the stream from `Open`. They should also say that it is the native side, not the wrapper, that decides what happens when a non-recursive delete meets a folder that is not empty.

Each method reads a `NativeMethodInfoPtr_...` static field. Those fields, and the code that resolves them at type initialization, have to exist for the three new signatures. I still need to look at where the class resolves its other method pointers and add matching lookups there. A lookup that misses would hand a zero pointer to invoke. The attributes should follow the neighboring methods.

The edge cases to care about mostly come from native behavior passing through. A non-recursive delete of a folder that is not empty should raise an `Il2CppException` and leave the files in place. A native failure to open should likewise surface as an exception rather than a null stream. A recursive listing must include files in nested folders and must still apply the pattern. The sample program should use the new calls. It will list saves recursively and write the backup into a `backup` subfolder after making sure the directory exists. At the end it will remove the whole folder and report whether it is gone.

The tests should fix each behavior. Opening `a.sav` with `FileMode.Open` should read the same five bytes as `OpenRead`. A recursive `DeleteDirectory` on `backup` should leave no directory behind. With `a.sav`, `b.txt` and `old/c.sav` present, `AllDirectories` with `*.sav` should return two entries while the plain pattern call still returns one. In the error test, a non-recursive delete of a `full` folder should throw, and `full/a.sav` should still exist afterwards. Later calls should keep working, which shows the wrapper survives a native exception.